The offline-mode enum has several names for each value: proxy-side names such as IgnoreWhenUserNotCached, VerifyIfUserCached and Offline sit beside Cache, DenyAccess and AllowAccess. Code and tests read as if there were more modes than there are. Each mode should have one name, the one the API uses, everywhere.

Today OfflineOTPMode declares CacheOTPs, ReuseLastOTPAndExpectedNextOTP, IgnoreWhenUserNotCached and OneTimeOnly, all equal to Cache. Offline equals AllowAccess and VerifyIfUserCached equals DenyAccess. Comparisons pass because the values match, but the authentication logic is hard to read. For example, it checks VerifyIfUserCached against IgnoreWhenUserNotCached, which are really DenyAccess against Cache. I plan to drop the aliases rather than keep them as obsolete names. Keeping them would leave the same confusion in place, and the compiler will flag every remaining use for me.

Every reference then has to move to its canonical name, including this test. The test's cache is set up with IgnoreWhenUserNotCached, which is the same value as Cache, so its behaviour should not change. I need to look at the default settings that used OneTimeOnly, which is Cache. If they become DenyAccess, the default offline behaviour changes, so that needs a deliberate check. The push-result names and phone-number status names seem to be getting the same cleanup in the proxy code. The test should keep confirming that Cache mode turns on OTP caching for the local provider.